The order forms refer to market depth columns by their own names, such as Price, Time, Traders, Default, SizeAndDate and AllDma. The depth column enum has no values by those names, so the forms cannot express these layouts. Each name should resolve to the existing column choices.

The nested flags enum today has only None, Count, Size and Accumulated, with values 0, 1, 2 and 4. The order form code names layouts this enum does not define. I don't want to rewrite the callers or add a translation layer. I would rather alias each name onto the existing bits, as other enums in the same set of controls get alias names. This also adds no new column kind. The price column is always shown, so Price and PriceColumn map to None. Order details like Time, Type, Traders and the trader and account columns show as the count, so they map to Count. Default and the size layouts map to Size, SizeAndDate combines Size and Count, and the "all" layouts map to a new All value covering the three bits.

Aliases make equal values. ToString and Enum.GetName on such a value give back only one of its names. Any code that switches on the enum will reject duplicate case labels if someone adds an alias as a case, so the switch sites need a look. A test should pin down that All equals Count | Size | Accumulated. It should also check the mapping of a few aliases, such as Price to None, Traders to Count and SizeAndDate to Size | Count, so that later edits don't quietly change what a form displays.